The care tests carry job numbers in their names and doc comments: methods like J9_FeedTheChild and J13_WashAtSinkAndTub, summaries opening "J9: …", and a class comment saying "J9-J13, care part A". The same pattern runs through the part B tests. These labels mean nothing to anyone without the old job list, and they go stale as the tests are reorganised. Please drop the numbering so each test's name and comment describe only the behaviour it checks. The behaviour under test should stay exactly as it is.

In CareTests, each xUnit fact has a name with a job code in front: J9_FeedTheChild, J10_BakeBerriesIntoCake, J11_CraftAndMendTheTornSweater, J12_PickUpSpawnedBerries and J13_WashAtSinkAndTub. Each summary also opens with "J9:" through "J13:", and the class summary opens with "J9-J13, care part A". The codes duplicate what the descriptive part of the name already says. The range in the class comment also ties the file to a numbering that lives somewhere outside the tests. CareMoreTests follows the same scheme for J14 to J18, so I am treating this as one cleanup across both files.

The fix is to strip the prefix and leave everything else alone. The methods become FeedTheChild, BakeBerriesIntoCake, CraftAndMendTheTornSweater, PickUpSpawnedBerries and WashAtSinkAndTub. Each summary starts with its first real word capitalised, for example "At the table…", "At the counter…" and "A wash at the sink…". The class comment keeps only "Care part A: …". I considered moving the number into a Trait attribute so people could still filter by job. I decided against it: the request is to get rid of the numbering, and a trait would keep the same outside dependency alive. The bodies stay untouched, including the host.Line commands, the GlobalProperties assertions and the ActivityPickUp count check. Only names and comment text change.

Because these are public test methods, I need to check whether anything refers to them by their old names. Likely places are a CI filter, a script that runs a single test, or notes that quote a test name. Those would probably match on something like "J9_" and need updating. As long as no other class uses the same names, the new names should not collide inside CareTests or CareMoreTests. Some other file may still mention the J-range in prose, and that text would need the same edit. The other files in the set probably carry similar prefixes for other ranges. I will treat them the same way so the style stays consistent across the suite.

No new test is needed, because no behaviour changes. The check is that the project still compiles and that the same number of facts is discovered and passes under the new names. If a filter somewhere still points at an old J-name and no longer matches anything, a test would silently drop out of a run. Comparing the before and after counts of discovered tests catches exactly that.